Several test classes each carry their own copy of the same helper that steps engine frames until a condition holds, plus an "actions queue is idle" check. The copies differ only in their timeout. This logic should live once in the shared test helpers so it stays consistent and tests don't keep re-copying it.

Right now three test classes define a private WaitFor(Func<bool>) that calls Engine.Frame() until the condition is true or a frame limit is reached. It then asserts the condition holds and that Engine.ExceptionCount is zero. One copy allows 30 * 90 frames and the others 30 * 60. Two of the classes also define an identical Idle() that checks that both ActionsQueueManager.I.actionsQueue and actionsInProgress are empty. I'll move both onto the shared Play helper class as public statics. WaitFor takes a seconds parameter that defaults to 60, and the limit stays 30 frames per second of budget. That keeps the 60-second callers unchanged without asking them to pass anything.

The 90-second class needs that longer budget, so I'll keep a thin local WaitFor there that forwards with 90. That way its many existing call sites stay untouched. The other classes call Play.WaitFor directly. Inside the shared helper I'll fully qualify TimeManagerEngine.ActionsQueueManager, because the helper file probably doesn't import that namespace. No new tests are needed. The existing scenario tests are the check, and they should still pass with the same timeouts as before.